Saving a channel as a template does nothing for channels whose classes are not CBaseObject, such as the CP2, Huddle and Zalviro ones. Today the save-as dialog never even appears for them. Users should be able to save these channels as templates just like any other channel, with their values kept in the library.

Today ExecuteSaveAsTemplate passes the channel on with an "as CBaseObject" cast, so a channel that is no CBaseObject arrives as null and ShowSaveAsDialog quietly shows nothing. Behind that, the whole path is typed on CBaseObject: the dialog's view model, CTemplateLibrary.AddTemplate in this file, the orphan helper, and the stored object in CC1Template. The channel interface is already what apply-template uses, so I want save to take IChannel the same way, all the way down.

Here AddTemplate still builds its copy through the copy constructor, now cast to IChannel. SetValues is called with "templateObject as CBaseObject", so for a channel that is no CBaseObject it gets null. I need to check that SetValues handles a null argument, or the copy constructor alone has to carry the values. CC1Template's CopyOf needs a branch that uses the copy constructor for non-CBaseObject sources, and FromXml and the template editor need casts. A test should add a CP2 microphone with a changed gain and check that a copied library still returns a CMicrophone with that gain.